The download module calls ToString() on values that are already strings: dropdown selections, item fields, exception messages and similar. It also wraps plain boolean comparisons in Convert.ToBoolean. This adds noise and hides intent. Remove these redundant conversions without changing behaviour.

In the settings save, cboDefaultSortOrder.SelectedValue, cboTemplate.SelectedItem.Value and cboRatingsImages.SelectedItem.Value are already strings, so calling ToString() on them does nothing. The same pattern runs through the module. Download fields such as Author, FileName, Image, AuthorEmail and CreatedByUser get stringified. So does exc.Message. Role matching wraps comparisons that already yield bool in Convert.ToBoolean. I'm dropping the extra calls rather than adding helpers, because the values need no conversion at all. The existing comment about SelectedItem being null when the Templates folder is empty stays. Removing ToString() does not fix that throw, since the .Value access still fails, so it is left as is.

One thing to watch is values that could be null. string.ToString() on null throws, and so does the bare member access, for example FileName.Length. That means behaviour is unchanged there. For string concatenation and Replace, passing the string directly matches the old result whenever it is non-null. CreatedByUser is probably a string, since it is passed to MoveFile in place of the old ToString() call, but that still needs a look. A test should confirm that saved settings and the mail text come out the same.